When a tutor sends an exercise, the exercise window should actually appear for the student. If the student then closes it and imports a content package that contains no exercises, the app should not try to reopen that closed window or fail. The import should still go through, and the window should stay closed.

Today the ExerciseFile event only calls ShowHtmlWindow(e.Line, false). Judging by the flag, that probably loads the window without showing it, so a tutor's exercise may never become visible. The HTML annotation path does call frmExercise.Show() after ShowHtmlWindow, but it checks only for null. If the user has closed the window, the field still holds the disposed form. When the next path opens no new window, as with a package lacking exercises, Show runs on a disposed form and probably throws. I am putting both callers behind one helper, showExerciseWindow. It loads the path and then shows frmExercise only if it exists and is not IsDisposed. I do not null the field on close, because the import path should simply leave an earlier closed window alone.

The test needs a temp folder holding an Exercises.json and a zip with only a readme. TMP is pointed at that folder while the import runs and is restored afterwards. The test fires ExerciseFile and asserts the window is visible, then closes it and imports the zip. It then asserts that the same disposed window is still referenced and that exactly one HTML annotation exists, with data under the temp folder.